The AP217 tests leave two behaviours of the material order and receive screen unchecked. The first is the order date rules: the date must be after the business day, the last-order-time cutoff must be honoured, and a category (or a shift, in shift mode) is required. The second is the receiving round trip for a past day: loading it, editing quantities and price, and saving, which rebuilds that day's DD file and copies it to the backup folder. The tests also cannot set a cutoff time today. These rules decide what stores can order and what reaches head office, so they need tests.

The helper that opens the main form, OpenMain, takes a mode and an extra start argument. It always sets the LastOrderTime parameter to an empty string. With an empty value no cutoff applies, so no test can reach the branch that rejects an order placed after the last order time. My first step is to give OpenMain a third optional argument for the cutoff and pass it to SetParam. The default stays empty, so every existing caller behaves exactly as before.

For the order date test I pass "00:00" as the cutoff, so any time of day is past it. I turn off chkCheckType and try the business day, then the next day, then the day after that. Day 0 should fail with "訂貨日期要大於營業日". Day 1 should fail with the cutoff message, "訂貨時間要不能超過:最後訂購時間:00:00". Day 2 should succeed. I expect a message box for the first two only, and I assert the collected messages in order. After the successful order, txtOrderDate1 should show day 2 and fgOrder should have two rows. That pins down the point that once the cutoff passes, the earliest allowed date moves one day further out, instead of the next day still being allowed.

The same test covers the required fields. With chkCheckType on, the first tab selected and txtMatType cleared, the order should be refused with "請指定類別". In mode "Y" I open a fresh form, clear txtShiftID and order for day 2. That should give "請指定班別", and fgOrder should stay at one row, which is probably just the header, so nothing was added. Each message goes through the frmMsg answer hook, so a missing or extra dialog shows up in the pending count or the message list.

The receiving test needs seeded data. I add two materials; B has a unit note "*12". I add an IO row for A with remark 'old', and one matorder row each for A and B on day 0. With chkMatIOAdd on and gOPDate moved to day 1, cmdExec should load day 0 into fgEdit: three rows, row A reading 01, A, kg, order 3, in 2, zeros, 'old', price 10. Row B's remark should default to "入庫單位*12box". The summary label should read "訂貨金額: 50, 進貨金額: 20", which matches 3×10 + 4×5 for ordered and 2×10 for received.

Then I edit. Tapping A's in-qty cell with keypad input 5 should yield 7, so the keypad adds to the value rather than replacing it. Tapping B's column 5 with 1, then picking S01 in the combo, should set the quantity to 1 and the remark to "本店". Editing A's price cell to 11 should write through to matlist right away. That is a side effect worth asserting directly in the database.

Saving with cmdAddNew should leave no unanswered dialogs. It should rewrite day 0's matio rows with the new quantities, remarks, prices and mvType, lock the grid with flexEDNone, and report "重轉DD檔完成: " plus the date. The DD file for S01 should contain a TABLECSV_MATIO section and material B, and the copy under C:\BK35_SD should be identical. I delete the DD file at the end so it does not leak into other tests.